The camera control code does not compile. The EEPROM-read step calls `CamEvrAddrSizeGet` in a way that does not match how that method is declared. I want the project to build again, with the EEPROM address/size lookup still working exactly as it does today.

For each index below 17, this step sets `m_GetCamEvrProcFlg` and asks `propCamera.CamEvrAddrSizeGet` for the EEPROM parameter and size strings. It passes them as `out` arguments on two locals that are never assigned. The method probably declares these parameters as `ref`, so the call fails to compile. The same pattern appears in the sibling step that loops below 2, and I will fix it there too. Other build errors elsewhere are enum values assigned where an int is expected. They need explicit casts, which are separate small edits.

I match the call site to the declaration rather than changing the method. Other callers may rely on its `ref` form. Passing `ref` requires the locals to be definitely assigned, so I initialise both to null. If the lookup fails, the code still throws 5007 with the index as the detail code. A null left in either string after a failed lookup therefore never travels further. A test should confirm that the code compiles and that a missing index still raises 5007 carrying that index.